The column names for the master (gMaestra) header table come from shared properties on the nested FieldNames class, and the data-access code reads them straight from the class. A book whose header table uses different column names therefore cannot supply its own names. Every query, filter and insert stays tied to the defaults. I want a book-specific set of column names to be usable without rewriting each query that builds SQL from these names. The default names must stay exactly as they are today for books that do not need a change.

Each property on CLS_gMaestraInfo.FieldNames is Public Shared ReadOnly and, except Version, returns its own name through NameOf. So ID returns "ID", uuid returns "uuid", and so on. Because the members are shared, callers in CLS_gMaestraDAL write CLS_gMaestraInfo.FieldNames.uuid, CLS_gMaestraInfo.FieldNames.FechaTimbrado, CLS_gMaestraInfo.FieldNames.Origen and so on. Those calls are bound to this one class at compile time. Nothing can step in between a query and the name it uses, which is why a table with other column names cannot be served.

The smallest change is to make every property Public Overridable ReadOnly instead of Shared. The default getters keep returning the same NameOf values, so a plain FieldNames instance produces exactly the strings it produces now. A derived class can override only the columns that differ. Any code holding a FieldNames reference then gets the right name without knowing which subclass it has. I could add a lookup table or a mapping dictionary keyed by the default names, but that means string keys at every call site and drops the compile-time check that NameOf gives. Overriding keeps the call sites as plain property reads.

The catch is that VB does not let a non-shared member be reached through the type name. Every CLS_gMaestraInfo.FieldNames.X reference must move to an instance. In the DAL, much of the code already reads names through a member called FieldName, for example FieldName.AcuseCancelado, FieldName.ISHPorcentaje and FieldName.Descuento. So I route the remaining class-name uses through it as well. That covers the UUID lookup, the ID scalar query, the FechaTimbrado date range, the Origen "IS NOT NULL" placeholders, the long column list built with the StringBuilder, and the Sucursal and VersionCFDI field values in the insert. I still need to check that FieldName is actually typed as FieldNames and is set before any of these methods run. Other projects may also reference CLS_gMaestraInfo.FieldNames.X and will stop compiling until they are moved to an instance too.

Some edge cases need care. NameOf is resolved at compile time. A subclass that does not override a property therefore inherits the base getter and returns the default name, which is what I want. FieldNames declares no constructor in the lines I am touching, so the implicit public parameterless one should allow both direct instances and subclasses. The Version property returns NameOf(VersionCFDI), not its own name. Making it Overridable does not change that result, so it is worth a separate look rather than folding it into this work. The doc comment also needs updating: it currently says only that renaming a property renames its text, and it should also say the members can be overridden.

Whatever hands out the FieldNames instance decides which names a book gets. Wiring a particular book to a derived class is a separate step. For now a base instance everywhere reproduces current behaviour, so no query text changes for existing books.

Tests should pin down three things. First, a plain FieldNames instance returns the same strings the shared properties returned, including "uuid" in lower case and "Año" with its accent. Second, a subclass that overrides, say, uuid and FechaTimbrado changes only those two names and leaves the rest at their defaults. Third, the SQL the DAL builds, such as the SELECT column list and the WHERE clause of the UUID lookup, contains the overridden names when the DAL holds such a subclass.